The icon-building code in the CHtmlInformation namespace is harder to read than it should be. The local variable that holds the folder icon path is named as if it were a widget, although it is just a path string like its sibling icon variables. Several IMG tag strings also concatenate an empty string literal that does nothing. Please tidy the naming and the string building so the code reads consistently with the other icon variables. The generated HTML must stay exactly the same for every file type and for both path settings.

The method declares a set of local strings for icon paths: icon_folderWidget, icon_favorite, icon_txt, icon_swf and icon_htm. Depending on a flag, one branch assigns all of them relative to the parent directory ("../Folder.gif", "../Text.gif" and so on), and the else branch assigns only the folder and favorite icons relative to the current directory, leaving the others as empty strings. A switch then builds tmpHtmlSauce as an IMG tag for each case, measuring the real icon file under tmpExecuteDirectory + "\\Icon\\..." and scaling it with ImageConvert before writing width and height attributes.

Two things hurt readability. The folder variable carries a "Widget" suffix that none of its siblings have, and nothing about it is a widget; it is a plain relative path. It is unclear why it got that name, but it breaks the pattern that every other icon variable follows, which is icon_ plus the icon's short name. Second, each IMG tag is built as the icon variable + "" + "\" width=\"...", where the empty literal adds nothing. It reads like a leftover slot for a suffix and makes a reader stop to wonder whether something was meant to go there.

I'll rename the variable to icon_folder at its declaration and at every assignment and use, and drop the empty-string concatenation from each of the IMG tag expressions for the folder, text, swf and htm icons. I'm deliberately not restructuring the switch into a helper that takes an icon name and returns the tag, even though the six nearly identical blocks invite it. That would be a larger change mixing behavior risk with a cosmetic cleanup, and the goal here is only naming and noise. A plain rename keeps the diff reviewable and the output provably identical, since concatenating an empty string in C# yields the same string.

The rename is local to the method, so the compiler will catch any use I miss; I still want to search the method for any other reference to icon_folderWidget beyond the declaration, the two assignments and the folder IMG tag. Nothing outside the method should refer to a local, but a quick project-wide search costs nothing. I also notice that one block measures Text.gif but emits icon_swf as the src; that mismatch is worth a separate look, but I'm not touching it in this cleanup, so its current output is unchanged.

Edge cases are limited. In the else branch icon_txt, icon_swf and icon_htm stay empty, and removing the empty literal does not change that the src attribute comes out as an empty string there. The "@" directory entry path mentioned in the comment is set for both flag values and is not affected. The image sizing calls and the trailing "\" border=\"0\"> " text are untouched.

A test should pin down the exact tmpHtmlSauce produced for the folder, text, swf, htm and html cases under both flag values, comparing against strings captured before the change. Equality of those strings, including the empty src in the else branch and the identical width and height values, is what proves this is a pure readability change.